The milestone attribute declarations on the rewarding event no longer compile. They reach the template type enum as `SEMTemplate.EventTemplateType`, but the enum now lives under `SEMTemplateAttribute`. These declarations need to build again and keep mapping the same template keys, types and data paths as before.

Today `MilestoneData` tags `RequiredTokens` and `Reward` with `SEMTemplate` attributes, and the `Milestone` list carries a `Milestones` attribute. All three pass a value from `SEMTemplate.EventTemplateType` (Integer, MultiList, AppendList). The enum is now reached through `SEMTemplateAttribute`, and other event code such as the scoring tuning attribute is being moved to `SEMTemplateAttribute.EventTemplateType.PlainText` at the same time. I'll take the same route here so every attribute site points at one place. The short attribute usage `[SEMTemplate(...)]` still resolves to the attribute class, so the attribute names stay as they are. Only the enum qualifier changes.

The keys `_condition`, `_reward` and the empty key, the element types `QuantifiedReward` and `MilestoneData`, and the data paths `sub.condition` and `sub.award` all stay as they are. Parsing behaviour should therefore be identical. A build check covers most of this. A test that reads a milestone template and confirms `RequiredTokens` and `Reward` fill in as before would pin it down. I still need to search for any remaining `SEMTemplate.EventTemplateType` references elsewhere.